The items tests run the game once with the items probe and cover using, throwing, dragging in the inventory, splitting, the locker, crafting and trading. They never touch containers. Nothing checks that a crate opens when the player uses it, that the crate's window appears, or that a mod's handlers see items being taken from it and can cancel a take. Nothing checks dropping an item on the ground or making a loot bag and putting something into it. I want the same run to cover looting a crate with the mouse and leaving bags on the ground, so that breakage there shows up.

The test class builds one run from a fixed list of items.* commands and then asserts on the printed lines and the log. The last steps in that list today are "items.trade" and then "items.log", so containers are never exercised. The probe side now has container handlers: Opening, Opened, ItemTaking (which cancels Stygian Coin) and ItemTaken. It also has commands items.crate, items.loot, items.crateleft and items.ground. I add those commands to the run's list before "items.log", so the log records everything they cause. I take Stygian Coin down and up first and Bandage second, so one take is cancelled and one goes through.

The new test, I5, pins down several things. The crate's use line reports that it opened, that its window is the one shown, and that it holds Stygian Coin and Bandage. The log shows the events in order: opening for Hero, opened for the first time, taking the coin, taking the bandage, and only the bandage being taken. After that the crate still holds Stygian Coin x25 and the bag holds 7 bandages. The ground line shows that dropping the knife makes a loot bag, and that a bag made at 3,3 with a fixed id is a loot bag that holds a bandage after a successful put. The log also has to contain "put Bandage into the bag", which probably comes from a handler that sees the put.

Ordering is the risky part. Earlier steps change the bandage count, so 7 depends on everything that runs before. Putting the crate steps after trade and before the log keeps the earlier tests' numbers as they are. I also update the header comment to mention looting and ground bags. I still need to check that the loot window's cell names match the item names exactly.